Printing a range of cheque vouchers misbehaves in three ways. If the start cheque number is not in the book, it crashes. If the end number is past the last voucher, it can loop without end. Every Access report leaves a stray Access process running. Printing should stop cleanly in each case.

The print-all path looks up the start cheque with dt.Select on CecqueINNo and reads r[0] at once. When the user types a number that isn't in the table, the result is empty and indexing throws. An early return is the simplest fix, because there is no position to start from anyway. The loop that follows calls btnNext.PerformClick while txtEntNo is below txtTo. Once navigation reaches the last row, btnNext is probably disabled, so PerformClick does nothing. txtEntNo then never grows and the loop spins forever. Checking btnNext.Enabled before each click reuses the navigation state the form already keeps, so I don't need to count rows a second time.

In the report routine, CloseCurrentDatabase followed by access = null leaves MSACCESS running in the background. I'll call Quit with acQuitSaveNone so the instance exits without saving. A test should cover a start number that is missing, an end number past the last row, and no leftover Access process after printing.